The indoor cabinet placement routine has leftover local variables that are never used. There is an empty warning string, and for each copied cabinet a Code string and a Name string are built and then thrown away. This clutters the loop, draws unused-variable warnings and misleads readers about how the Id and name are set. Remove the dead code without changing placement or attributes.

In the cabinet copy loop I build `Code` from `item.EquipmentCode`, `item.CabinetNo`, "-室内机柜" and `j + 1`. I also pick `Name` as `namePrts[0]` when `namePrts.Length == 2` and fall back to `item.CabinetNo` otherwise. Neither value is read afterwards. `aceType.Id` rebuilds the same string inline, and the name logic further down reads `namePrts` directly. `warnInfo` near the top is declared and never touched. All of it is dead weight.

I could make `aceType.Id` use `Code` instead of deleting it. That would still leave `Name` dead, and the inline expression already matches its comment. So I delete all three locals and keep the Id assignment as it is. The comment above it says the Id "repeats the Code built above", which will stop being true, so I trim it to say only that copies are numbered from 1. The other electric placement commands get the same unused-local cleanup. The expected behaviour does not change: copies still get Ids "E1-C3-室内机柜2" and so on, and a quick placement run should produce identical Ids and names.